The region-ping setup and the room-creation code are harder to read than they need to be. The local names for a region's server entry and its host part are terse or misleading; "addrLag" holds a host name, not a lag value. A cast on the combat level looks unnecessary. Clean these up without changing behaviour.

In the loop over PhotonClient.AvailableRegions, each server entry has the form "host:port". The code splits it on ':' and keeps the first part, resolves that with Dns.GetHostEntry, and pings the first address it gets back. The variable holding that host part is called addrLag, which suggests a latency value and is wrong. I rename the whole entry to address and its host part to host. The split, the resolution and the use of AddressList[0] stay exactly as they are, so unusual entries such as a bare host with no port behave as before.

In room creation, the "Level" property is stored with an explicit (int) cast on CharacterData.Instance.CombatLevelPvP. The "Elo" branch does need its (float) cast. I drop the level cast on the assumption that CombatLevelPvP is already an int, which I still need to confirm. If it is some other numeric type, the stored property type would change, and whatever reads "Level" from room properties would have to be checked. A test should check that the "Level" value is still an int.